The "no spectral range" value of `SpectralRange` is spelled many ways across the driver code: AutoDetect, Undefined, Unknown, unspecified, Unspecified, None. Every check for "no range configured" should use one name, UNKNOWN, so the comparisons agree and the code builds consistently.

In this file, the code that copies modules from a source to a destination treats a destination whose `SpectralRange` is `AutoDetect` as an auto-detect slot. Such a slot is paired only when the source has exactly one module of that channel type. When no source module has a matching range, the code falls back to a single source module that is itself `AutoDetect`. Elsewhere the same idea is written as `Undefined`, `Unknown`, `unspecified`, `Unspecified` or `None`. With the enum settling on `UNKNOWN`, these scattered spellings no longer compile, or they compare against the wrong member.

I rename both comparisons here to `SpectralRange.UNKNOWN` and leave the pairing logic as it is. The other files get the same rename. Related spellings are also aligned, such as `UVVIS` to `UV_VIS` and `SpectrumType.Undefined`/`None` to `Unknown`. I keep the rename mechanical rather than redesigning the auto-detect semantics.

A test should pin down three cases. A destination with range UNKNOWN pairs only when there is exactly one source module. With several source modules, it is skipped. A ranged destination falls back only to a lone UNKNOWN source.